The transmittor factory-options memory area for descriptor 514 (0x202) is still tagged with the old device type Transmittor and memory area Factoop. The sibling layouts now use TT and FactoryOptions, so this base class should match them and be found under the same keys.

Today MemoryAreaTransmittorFactoryOptions202Bo carries [TypeDevice(TypeDevice.Transmittor)] and [TypeMemoryArea(TypeMemoryArea.Factoop)], along with [Descriptor(514)]. Its subclasses, the 0x1202, 0x2202 and 0x3202 layouts, are moving to TypeDevice.TT and TypeMemoryArea.FactoryOptions. The status and event log classes are being renamed the same way. If this class keeps the old names, it probably no longer compiles once those enum members are renamed. Or, if they stay, it gets registered under a different device/area key than its derived layouts, so any lookup by those attributes would miss it. The fix is to change the two attribute values to TT and FactoryOptions. I'm not adding an alias or keeping the old members.

The descriptor stays at 514. The class comment says the derived layouts depend on its addresses and bit numbers, and none of those change. The enum definitions and every other use of Transmittor or Factoop still need a look. A test should resolve descriptors 514, 4610, 8706 and 12802 under TT/FactoryOptions and get the matching classes back.